The helper in GameEventChooser that picks an event is named as if it activates the event, but it only selects one from the wave's available events. The caller then hands it to the event manager. The name and body should say plainly what it does, so readers don't assume it has side effects.

Right now `activateRandomEvent(forWave)` asks `gameEventProgression.AvailableEvents(forWave)` for the events valid at that wave. It picks one with `Random.Range(0, availableEvents.Length)`, stores it in a temporary, and returns it. Nothing in it activates anything. The caller does the real work: it records `lastEventWave` and passes the event to `eventManager.AddEvent`. The misleading name is the whole problem. I rename the method to `chooseRandomEvent`, update the single call site, and return the indexed element directly without the `chosenEvent` local.

Behaviour stays the same. The integer overload of `Random.Range` has an exclusive upper bound, so every index is valid. An empty array still throws, as the existing comment says. I'm keeping that comment and not adding an empty-array guard, because that would be a behaviour change outside this cleanup. The method is private by default, so I expect no other callers, but I'll search the project to confirm. Any test would only need to check that the returned event comes from the available set.